The "by user" alerts report fails because it looks up the signed-in user through modGlobals.CurrentUserID, which the shared globals no longer provide. The report should load the alerts of whoever is logged in, using the same login identity the rest of the program now relies on.

In the report-type Select Case, the branch for StringResources.GetString(136757) calls VAlertsTableAdapter.FillByUser with CInt(modGlobals.CurrentUserID). The globals module now documents that every name with several aliases points at modGeneral, listing gLoginID, gUserName and gConnection. It declares no CurrentUserID, so this reference probably no longer resolves. The other forms are already moving the same way, for example CurrentUserName becoming gUserName and ActiveSqlConnection becoming gConnection. The simplest consistent fix is to pass CInt(gLoginID) and leave the other arguments alone.

I keep the CInt conversion. The existing comment says a failed conversion lands in the Catch as a message box, and that should still hold, though the type of gLoginID in modGeneral still needs a check. The FillByGen branch and the remaining cases are unaffected. A test should sign in as a known user and confirm that FillByUser returns only that user's alerts between startDate and endDate.